The explored-percentage calculation reads wrong: its counter is named as if it counts explored nodes, but it counts unexplored ones, and the result is one minus that fraction. Anyone reading or changing it can easily misread it. The code should read clearly, with results unchanged.

GetExploredPercentage takes totalNum from mapData.Count. It walks every cell of the node map returned by GetNodeMap, from the lower to the upper bound in both dimensions. It bumps a counter called exploredNum whenever a node's status equals ExploreMapNodeObj.NODE_UNEXPLORED. It then returns 1 minus that count over totalNum. The arithmetic is right, but the counter's name says the opposite of what it holds. Someone "fixing" it could flip the condition or drop the "1 -", and either would break the result.

I rename the counter to unexploredNum and leave the condition and the return expression as they are. The other fix the code suggests is to count explored nodes and return that fraction directly. But that changes which statuses are counted, and it could shift results if more statuses exist beyond explored and unexplored. Since this is only a naming fix, no caller needs to change. A test only needs to pin that the returned percentage is the same as before for a mixed map.